The tutorial setup and the fish spawner reach for a GameObject's own .gameObject property, which just returns the same object. It adds noise and gives the false impression that a component is being converted. Tidy this up across the project, with behavior unchanged.

In CtrlTutorial's setup, finger, fish and jumper are assigned from GameObject.Find("Finger"), GameObject.Find("First/FishRed") and GameObject.Find("Jumper"), each followed by .gameObject. Find already returns a GameObject, and a GameObject's gameObject property is the object itself, so the suffix does nothing. It also hides nothing: if a scene rename makes Find return null, accessing .gameObject fails just as a later use would, so dropping it only moves the failure from setup to the first later use. The fix is to assign Find's result directly. The Text lookup stays as it is, because there GetComponent<TextMesh>() does real work.

The same pattern shows up in FishGen, where go, already cast to GameObject from Instantiate, is called as go.gameObject.GetComponent<Fish>(). That becomes go.GetComponent<Fish>(). Other files probably have similar uses and still need a look. No new test is needed beyond confirming that the tutorial still finds its objects and that spawned fish still get isGenerated set.